The code that parses the downloaded server/node configuration still uses variable names from sailing-config code it was apparently copied from. This makes the node-list parsing confusing to read and maintain. The names should match what the code handles, with no change in behaviour.

Once the server config downloads successfully, the handler parses m_WWWNodeConfig.text into a JSONNode called mSailingConfig. It checks for a "SERVER" key and, beneath that, a "Slaves" key, storing the indices in iKeySailing and iKeyNodes. It then reads the node array through those indices. Nothing here deals with sailing. The node is the server/node config, and iKeySailing actually holds the index of the "SERVER" key. Anyone reading this would assume it parses a different document.

I'll rename mSailingConfig to mNodeConfig, to match m_WWWNodeConfig, and iKeySailing to iKeyServer, after the key it indexes. The names are probably local to this block, but I still need to check whether mSailingConfig or iKeySailing is used further down, for example in the per-node loop. If so, those uses get the new names too. The logic, key strings and null check stay exactly as they are. A test should confirm that a sample config with SERVER.Slaves still produces the same node list.